The payline highlighting code converts the reel index with an explicit int cast every time it asks a payline for its symbol, while the same index is used directly elsewhere. The index types should line up so symbol lookups take the reel index as-is, without extra conversions.

In the payline highlight loop, `i` indexes `_symbolHighlights` directly, but both calls to `payline.GetSymbolForIdx` wrap it in `(int)i`. That happens in the per-reel icon branch and again in the overall-payline branch that handles tall icons. The cast suggests `i` and the parameter of `GetSymbolForIdx` do not share a type. That adds noise and could hide a narrowing conversion if `i` is ever wider than int. I want the loop index and the lookup's parameter to agree, probably by adjusting `GetSymbolForIdx` or the loop variable elsewhere, so the call sites pass `i` unchanged.

Both call sites need the same treatment. Otherwise one branch keeps a cast the other no longer needs. Behaviour must not change. The symbol returned for each reel, the `PlaySymbolAnim` call with `_symbolHighlights[i]`, and the `_attachedTallSymbol` skip for tall icons should all stay as they are. A test should check that highlighting a winning payline animates the same symbols on every reel as before, including a line that crosses a tall symbol.